The mail-template controllers have two problems. First, when any optional field (the spouse ID, second mobile number, sponsor email and so on) comes in as null, building the HTML mail body fails instead of leaving that placeholder blank. Second, when an action in this controller throws, the client still gets HTTP 200, and the body describes a 500 with the exception message. Callers therefore have to dig into the body to notice a failure, and ordinary HTTP error handling never fires. Missing fields should render as empty text, and failures should come back as real 500 responses.

The template filling walks the CDATA nodes of the mail template. It matches each placeholder by its string form, such as "<![CDATA[@Mobile2]]>", and assigns `node.Value = WebUtility.HtmlEncode(x)`. HtmlEncode returns null when its input is null, and the Value setter on a text node does not accept null. So a single missing argument, which is common for Mobile2, FBOSpouseId or SponEmail, throws partway through the loop and no mail gets built. The intent is plain: encode the value because it goes into an HTML body, and a null should simply leave the field blank.

I could guard each parameter before encoding, or normalise all the parameters to empty strings at the top of the method. Coalescing the result of the encode call with `?? ""` on each assignment is the smallest edit. It keeps every branch self-contained, it leaves the encoding of non-null values exactly as it is, and it reads the same in every branch. The same pattern of CDATA assignments appears in other controllers, one using HttpUtility and one using WebUtility, so I'm applying the same coalescing there too. That way the null behaviour is consistent wherever these templates are filled. An empty string encodes to an empty string, so only the null case changes.

The second issue is in the catch blocks. Each one builds an HttpResponseMessage with StatusCode InternalServerError and ReasonPhrase set to ex.Message, then wraps it in `Ok(response)`. That serialises the message object as the body of a 200, which is what the existing comments admit: clients must inspect the body to detect the error. `ResponseMessage(response)` sends that message as the actual response, so the status line becomes 500 and the reason phrase carries the exception message. This is better than returning `InternalServerError(ex)`, because that would change the body shape and could expose more of the exception than the message. ResponseMessage keeps the information clients already receive and only moves it to where HTTP expects it. The comments describing the 200-wrapping become false, so they go.

There are three such catch blocks in this file, and the same `Ok(response)` pattern exists in at least one other controller, which I'm converting the same way. I should search the project for any remaining `Ok(` calls that wrap an error HttpResponseMessage so no endpoint is left reporting failures as success.

This changes observable behaviour for clients. Anything that currently checks the deserialised body for a StatusCode of 500 will now get a non-success HTTP status. Depending on the HTTP library, that may surface as an exception rather than a parsed body. Front-end or mobile callers of these endpoints probably need a look to confirm they handle a 500 properly. The success paths are untouched, so callers that only consume successful responses see nothing new.

Tests should pin down both behaviours. For template filling, calling with null for each optional field should produce a body where that placeholder is empty rather than throwing. A value containing characters like "<" or "&" should still come out HTML-encoded. For the error paths, forcing an exception inside each action should produce a response whose status code is 500 and whose reason phrase is the exception message. The tests should also assert that the status is no longer 200 with a wrapped message in the body.